The entities project does not build. Several property registrations in the shear-check entity call RegisterNewNullProperty with a named argument, isRequired, that does not match the helper's parameter name. Similar mismatches exist in other entities. I want these registrations to compile again with the same meaning they were written with: each of these properties stays mandatory, keeps the unit "N/mm" and the Input type. The model classes cannot be used until this is fixed.

In this constructor, MinQr, QrToQwvPos and QrToQwvNeg pass isRequired, unit and inputType by position as true, "N/mm" and EnumInputType.Input. Those calls bind and are fine. QswNeg, QwvPos, QwvNeg and QswPos pass the same values by name, as isRequired: true, unit: and inputType:. C# resolves named arguments against the parameter names in the declaration. The base class's RegisterNewProperty overloads call the flag isMandatory, so RegisterNewNullProperty probably does the same, which I still need to confirm. If so, no overload accepts isRequired, and those four lines fail to compile.

I will fix the call sites, not the helper. Renaming the parameter to isRequired would break every caller that already uses isMandatory. Adding an alias overload would leave two names for one concept. I could make these calls positional like MinQr, but the named form reads better for this many arguments, so I keep it and only correct the name. Only the argument label changes. The values and the slots they bind to do not, so behaviour is the same.

The same cleanup is needed in other entities. The upward-load entity also uses isRequired:. The section-modulus and thickness entity uses input: where the parameter is inputType:. The edge entity calls RegisterNewProperty without its validate delegate, so it needs ValidateData passed. In the base, the isMandatory overload of RegisterNewProperty gets defaults for unit and inputType, so shorter calls can bind. The key check is a clean build. A test should also confirm that the four Qsw/Qwv properties register as mandatory, with unit "N/mm" and EnumInputType.Input, exactly like their positional neighbours.